The SQL-list selectors compare against DatabaseVersion members with a different naming scheme in each file: Oracle9i_9_2, V9I2, Ver9_0_2, release_9_2_0 and so on. Every version-dispatch site should use one consistent set of member names so the Oracle-release checks are readable and maintainable.

This GetInstance picks a SQL list by testing pDatabaseVersion from the highest release down, because each test is a ">=". It returns SQLList10g from OracleRelease10i upward, SQLList9i from Oracle9i_9_2 and from Oracle9i_9_0, and SQLList8i from Oracle8i. Below that it falls through to the not-supported path. The member names clash with the other containers, which spell the same releases as V10I, Ver10_0_0, release_10_0_0 and others. The cause is naming that has drifted between files, not a logic fault.

I will move every site to the common Ora-prefixed names: Ora10g, Ora9iR2, Ora9iR1 and Ora8i. Aliasing the old spellings inside the enum would keep the clutter, so I won't do that. The order of the tests and the instances returned stay the same. Both 9i branches still return SQLList9i, so the redundant second check does no harm. Some other files compare against ORAVersionEnumWrapper values or use a different collection type, and they need the same update. A test should pin each release's boundary to its expected SQL list, and confirm that anything below 8i still throws.